The workgroup (hunt group) service can subscribe, stop and retry, but it never shows who is in the group or what they are doing. Once started, it should list the members the server reports, in report order, each with its address, name, subscription state and current calls. For each call, callers should see who is on the other end, its status and its direction.

Today WorkgroupService only tracks whether it is started and drives the retry command and the pending event. WorkgroupEndpoint and WorkgroupCall wrap native objects, but I can see no way to build them from what the engine reports. A WorkgroupCall holds its native handle but does not yet expose remote name, remote address, status or type. So I am giving WorkgroupCall a constructor that takes ownership of the native call and keeps the member's CallableAddress, so the call can report which endpoint it is on. Its four getters each read the native call through Module1.GetWorkgroupCall and return one field. Reading fresh on every access, instead of caching, means a getter cannot return stale state. The cost is a native round trip for each property, which seems fine at this scale.

The endpoint's Refresh disposes its old calls and rebuilds them from the call ids. This does the most to keep ownership simple: each rebuilt call owns its native object and gets disposed when replaced. The service needs a native handle, a members-changed listener, and an Endpoints collection, and start has to call SubscribeWorkgroup. The test should pin down several things. Members reported before start are picked up once the service starts, and they stay in report order. Call counts come out per member. The subscription reads Active. A call's endpoint address, remote name, status and type round-trip exactly.